When an invalid offset frequency is more than about 2.1 GHz above the minimum, the "closest lower value" the self-test substitutes and logs is garbage instead of the nearest 125 MHz step below it. The snapping should work across the whole offset range.

When (ofsFreq - minOfsFreq) is not a multiple of 125 MHz, the code snaps down by casting that double difference to int, integer-dividing by 125000000, multiplying back by 125000000.0 and adding minOfsFreq. An int tops out near 2.147e9, and these values are in hertz, so any difference above roughly 2.147 GHz overflows the cast. Unchecked C# gives an unspecified value, so actualOfsFreq and the GHz value in the error message come out wrong.

The smallest fix is to cast to long, which holds any realistic frequency difference. The division by 125000000 is still integer division and still truncates, so the floor-to-step behaviour stays the same. I could use Math.Floor on the double instead, but that changes the rounding style for no gain. Negative differences would truncate toward zero rather than down, but that is no different from today and is probably caught by the earlier branch anyway, which still needs a look. A test should use a non-multiple offset well above 2.147 GHz, for example minOfsFreq + 3.1e9, and expect minOfsFreq + 3.0e9. It should also check that small offsets snap exactly as they do now.